On the Node 04 Sensor 0 settings screen, each value label (permitted minimum, percent, ADCA, ADCB, CoefA, CoefB) can be clicked to edit it in an inline text box. When editing ends, the box is disposed, but the form still holds a reference to the dead control. Any later code that checks or touches that field can act on a disposed object and throw or misbehave. The wanted outcome is that once an inline edit closes, the form no longer treats the box as present. A new click should then build a fresh box cleanly.

Each finish-edit handler restores its label and then calls Dispose on the matching text box field. For PermittedMin and Percent it also makes the label visible again. For ADCA, ADCB, CoefA and CoefB it rewrites the label text from PDAT_M1Parameter.Remote[4].Sensor0. The comment in the PermittedMin handler says the next label click builds a new box. But the field itself keeps pointing at the disposed control. So a null check on textBoxConNode04Sensor0ADCA or its siblings still passes. A second Leave or KeyDown event, or a repeat click, could then call members on a disposed TextBox and raise ObjectDisposedException. It could also skip building a new box because the field looks non-null.

The smallest fix is to assign null to each field right after its Dispose call, in all six handlers. Checking IsDisposed at every use site would also work, but it spreads the check around. Clearing the reference keeps the rule simple: null means no editor is open. Whether other handlers already test these fields against null still needs a look. If they don't, the creation and event paths should probably guard on null so that a late event after disposal exits early. Other nodes or sensors with the same pattern likely need the same treatment.

A test should open and close each editor twice in a row and confirm no exception is thrown. It should check that the field is null after closing, and that the second click produces a working box that is not disposed.